Debug log calls in the kernel agent connection class carry a hard-coded build-server path, a hard-coded line number and a method name in every call. These values go stale as soon as the file is edited or built from another location, so the log lines point to the wrong place, and the calls are noisy to write. The logger's info call should work out the caller's method, file and line by itself, so each site passes only the message code and the formatted text. The log output should keep its current shape.

Right now each WriteInfo call here passes five arguments. They are the message code, the formatted message, a method name, a literal absolute path under an "F:\\b\\1\\_work\\..." build directory, and a literal line number: 93, 122 and 136. The method name is sometimes MethodBase.GetCurrentMethod().Name and sometimes the literal "EndSession", which is what the call inside the lambda in the end-session path uses. The logger then formats these as "message (method file:line)". The trouble is that nothing keeps those literals true. The numbers already don't match where the calls sit once the code moves, and the path names one machine's workspace.

My plan is to change the logger's WriteInfo signature so that method, file and line are optional parameters marked with CallerMemberName, CallerFilePath and CallerLineNumber. That needs System.Runtime.CompilerServices imported in the logger. After that the three sites here can drop the trailing arguments. I could have built a small helper that captures a StackFrame at runtime instead. I prefer the caller-info attributes because the compiler fills them in, so they cost nothing at runtime and stay right across edits. Existing callers that still pass all five arguments keep compiling, which matters because other call sites elsewhere probably still need a look.

There is one edge case in the EndSession call inside the lambda. CallerMemberName will give the enclosing member's name, not "EndSession" as a literal. The lambda sits inside the end-session method, so it should come out as EndSession, but I should confirm that with the real method name. The message text itself still embeds "EndSession" and MethodBase.GetCurrentMethod().Name, and I am leaving that unchanged. CallerFilePath records the path on whatever machine compiles the code, so the path in the log will depend on where it was built. That is expected.

A test should call WriteInfo with only a code and a message, then check that the written line ends with the calling method's name, a path ending in the calling file's name, and the actual line number of the call. A second test should check that passing the values explicitly still overrides them.